The built assembly carries no version, title, company, product or copyright metadata. Its file properties show nothing useful, and friend test assemblies cannot reach internals. The assembly should report its version, file version and title from one shared source of version information.

Right now this file opens with a using for System.Security.Permissions and then goes straight into the System namespace. It declares no assembly-level attributes, so the compiled output has no AssemblyVersion, AssemblyFileVersion or AssemblyTitle. The file description in its version resource is therefore empty, and no InternalsVisibleTo grants exist. I am adding the attributes at the top of this file. Their values come from the AssemblyVersionInformation constants, including InternalsVisibleTo through InternalsVisibleTo_3, rather than hardcoded literals. That keeps the version in one place that a build step can update.

This needs usings for System, System.Reflection and System.Runtime.CompilerServices. The class must define every constant referenced here. Because attribute arguments have to be compile-time constants, the values probably must be const strings. A test in MessageModeTests should load the assembly containing MessageMode and check three things against the same constants: the assembly name's Version, FileVersionInfo.FileVersion, and FileDescription.